The PLC window-sampling tool (plc_campiona_finestra) still uses the old conventions while other tools are moving to a shared scheme. It is classified as a local read process, not as a read from the live runtime. Its saved trace is fingerprinted by a different hash routine than the one the other tools now use. Its artifact is marked "completed" or "failed" rather than by how well the result is backed by evidence. Align it so that effect classes, artifact hashes and artifact stages stay consistent across tools.

The sampling tool only polls the PLC from the PC. It writes nothing to the CPU and loads no Trace, yet the data it reads comes from a running machine. Its declared EffectClass.LocalReadProcess hides that, so anything that gates or explains tools by effect class treats it like a local file read. RuntimeRead describes it better. The artifact it records has two problems. It is hashed with Fingerprint.Sha256File, while related tools such as the schema audit and the block export now hash through ContrattoDatiTia.HashFile in Zalvoro.V2.Formati. Its stage is WorkStage.Completato or WorkStage.Fallito, which speaks of success and failure, not of evidence.

I'll add the Formati using and switch the hash call to ContrattoDatiTia.HashFile. For the stage I'll keep the existing almenoUnaBuona condition. When at least one good sample was captured, the trace really was observed on the field, so FieldVerified fits. When nothing usable came back, the tool has proved nothing, so Unknown is more honest than Fallito. I won't use Proposed, as the audit tool does, because that stage suits computed findings, not measured values. The artifact description, its counts and the trigger wording stay as they are.

The rest of the project still needs a check. Any remaining callers of Fingerprint.Sha256File, any consumers that expect Completato or Fallito on sampling artifacts, and any policy tables keyed on the old effect classes all have to be found and updated. Tests should pin the tool's effect class as RuntimeRead and check that a run with a good sample yields FieldVerified while a run with none yields Unknown. They should also check that the stored hash matches ContrattoDatiTia.HashFile on the saved file.